The leads wizard page that lists services does not work as written. On appearing it relies on two fade steps and a service loader that are not available to it. The page should show the services it was handed, with the content fading out and back in while they are put in.

Today, when the page first appears online, it sets IsLoaded, awaits GoForwardAnimation, fetches data through TransformView.LoadServices(), passes the result to TransformData and awaits BackwardForwardAnimation. The page already has a public Services list of ServiceModel, probably filled by whoever opens it, so a separate loader is not needed. The two animation steps do not appear to be defined anywhere the page can reach. The simplest fix is to read Services directly and define both steps on the page itself: fade Content to 0.5 over 250 ms, then back to 1 over 250 ms. This needs System.Threading.Tasks. I prefer that to building a loader on TransformView.

One edge case is Services still being null when the page appears. I need to check how TransformData handles that, and whether the caller always sets the list before navigating. The offline path that leaves IsLoaded false stays as it is. A test should open the page with a known Services list and check two things: the rows TransformData builds match that list, and Content ends at full opacity. The test host also has to be able to run FadeTo, which probably needs a look.